Two hatch kinds, the cellar leaves and the trapdoor lid, sort a landing contact into fixed, moving or unsettled parts. Each uses its own vocabulary for this. They should share one agreed set of names, so the landing rule reads the same for every hatch and only the moving cover depends on its swing.

Today the cellar leaves landing check classifies a collider under either `_leftPart` or `_rightPart` as `HatchPart.Leaf`. Anything else on the piece is `HatchPart.Glass`. When either part is unset it falls back to `HatchPart.Default`. Only a leaf consults `leaves.Landing` before `HatchLadder.IsLandingSurface` decides. The trapdoor lid check does the same job with `Shell`, `Lid` and `Surface`. The problem is two overlapping vocabularies for one concept. The part enum is being settled as `None`, `Frame`, `Lid`, so this check has to move onto those names. Unsettled becomes `None`, a moving leaf becomes `Lid`, and the fixed rest becomes `Frame`.

I am mapping the names, not changing behaviour. An unsettled hinge still returns whatever `IsLandingSurface` gives for the no-part case. A missing `CellarLeaves` still returns true. `IsLandingSurface` itself needs a look, to confirm its handling of each value matches the old one. A test should pin three cases: a collider under a leaf follows `Landing`, a frame collider lands regardless, and a missing part yields the `None` behaviour.